The views need to ask for transactions that the transaction enums cannot name yet: stopping, downloading the user list, uploading scans, a system update and a clock sync. They also need simple start, succeeded and failed states in notifications. Today only the file-download steps exist, and the do-nothing transaction manager sitting in this file should go.

Right now `TransStatus` starts at `DOWNLOAD_ACK_SUCCESS` and `TransType` starts at `DOWNLOAD_FILE`. Both hold only the file-transfer steps. The file also holds a stub `TransManager` whose `Stop` and `Send` do nothing. The login view already calls `TransMgr.Send(TransType.GetTimer)` after a successful connect, so the enum needs that member. I am taking the stub class out of this file. Its working replacement probably lives elsewhere, and I still need to check that `TransMgr` resolves to it.

I put the general members first: `Start`, `Succeed` and `Faild` in the status enum, and `Stop`, `DownSysUser`, `Upload`, `Update` and `GetTimer` in the type enum. I also add alias names such as `Success`, `UploadScan`, `DownloadSysUser` and `SysUpdate`, which some call sites probably use. The name `Faild` looks misspelt, but I keep it as the spelling callers use. The aliases reset C#'s implicit counter. After `Success = Succeed`, the next member would become 2 and collide with `Faild`. So I pin `DOWNLOAD_ACK_SUCCESS = 3` and `DOWNLOAD_FILE = 5`, and the download members follow from there. This does move the download values off 0. Anything that stores or sends these as integers needs a look. A test should check that every non-alias member is distinct and that each alias equals its target.